Saving currently pops up an extra "please wait" window and then a separate "save complete" window. These interruptions add clicks and clutter without adding much. The save flow should finish without these two dialogs, and the startup tests should keep passing.

WindowsAreMadeShownAndClosedWithTheShippedResources builds one instance of each of these forms: FormMain, FormAbout, the map forms, FormSaveData, FormNewSlot(2), FormSaveComplete and FormPleaseWait. It shows each one, asserts that it is visible using its name, and closes it. This checks that each form's shipped resources load. Once FormSaveComplete and FormPleaseWait are deleted, this array refers to types that no longer exist, and the test project will not compile. The fix is to drop them from the array. Keeping stub classes just so the test still builds would leave dead forms around only to satisfy the test.

Elsewhere, whatever currently opens these two forms, probably the save code around FormSaveData and FormNewSlot, still needs a look. Any remaining references have to go, and the user still needs some way to tell when a save has finished. The test should keep covering every form that is still in the project, including the FormSplash handling triggered by FormMain, and nothing beyond that.